The room list handler no longer matches the room list item the hotel floor map and room list expect. It still sends the floor number, status and notes, and it sends beds as a list. It leaves out the floor name and the map placement and shape. Rooms need to list again with floor name, a readable bed summary and map layout.

Right now ListRoomsHandler builds each RoomListItem in this order: id, number, name, Status, HousekeepingStatus, floor id, a floor label from `r.Floor?.Number ?? r.Floor?.Name`, room type, capacity, IsAccessible, Notes, the bed type names as a list, amenity names, and IsActive. The hotel model has moved on. The new HotelFloors table has a Name and no number. RoomDetail already reads floor id, floor name, number and name in that order and includes the position fields. Callers of the list probably want the same shape so they can draw rooms on the floor map. I'll match the RoomListItem record: floor id and floor name first, and for a missing floor the name falls back to "", the same as the room type name. Capacity comes next, then beds joined with ", " into one string. An empty name stands in for a missing bed type, as before. Then amenity names, HousekeepingStatus, IsActive, IsAccessible, PositionX/Y, Width, Height and Shape. Status and Notes leave the list. The comment needs updating to cover the new fallback.

The filters and Include calls stay as they are, and the mapping still runs in memory after ToListAsync. A test should cover a room with no floor or room type, which should get empty names. It should also cover a room with no bed slots, which gives an empty bed string. A room with two beds should give "A, B". Any UI code that reads the old positional fields probably needs a look.